When the add-on's event setup runs more than once, the client's menu, right-click and application events get subscribed again. Each click or app event is then handled twice or more. Registering them must be repeatable, so that every event reaches its handler exactly once.

In this class the client hooks are SboApp_MenuEvent, SboApp_RightClickEvent and SBO_Application_AppEvent, and they hang off the SAPbouiCOM.Application that Framework.General.NcEnvironment.SboApp returns. A plain += subscribes again every time the setup path runs, for example after a restart or reconnect of the add-on logic. Handlers then stack up, and menu actions run several times. The fix I prefer is one private method that first does -= and then += for each of the three events. Removing a delegate that was never attached does nothing, so the first call behaves exactly like today. Every later call leaves exactly one subscription. This is simpler than tracking a "registered" flag, and it can't drift if something else has already detached a handler.

I still need to route the existing registration sites through this method. I'm not certain where they are today, probably the startup path. StartUpShutDown_ShutdownEvent should be checked too, in case it should unsubscribe. A test should call the registration twice and then assert that one menu event triggers the handler only once.